In the unit's `SetSpriteEffect`, the local corner variables are named after the wrong corners of the grid cell. The one called `topLeft` holds the cell's bottom-left point, `bottomLeft` holds bottom-right, and `bottomRight` holds top-left. Only `topRight` is right. The path-crossing check happens to test the correct lines, but the code is very hard to read or change safely. Each variable should be named for the corner it actually holds, and the lines tested should still be the two diagonals, the two mid-lines and the four edges. How the sprite flips must not change.

Today `SetSpriteEffect` reads four corners from `currentGrid.positionedPoints` for the unit's cell and stores them in badly named locals. `topLeft` takes `BottomLeft`, `bottomLeft` takes `BottomRight`, and `bottomRight` takes `TopLeft`. Only `topRight` matches its property. It then builds four edge midpoints (`left`, `right`, `top`, `bottom`) and tests eight segments against each leg of `monsterManager.CurrentPath` with `currentGrid.Intersects`. If any segment crosses the path, it uses the angle from `GetAngle(i)`.

When I map each name back to its real corner, the current code is correct. `left` is the midpoint of BottomLeft and TopLeft, and the other three midpoints also land on the right edges. The eight segments are the two diagonals, the horizontal and vertical mid-lines, and the four edges. So there is no behaviour bug. The problem is that no one can check this by reading it. For example, `Intersects(topLeft, topRight, …)` looks like the top edge but is really a diagonal, and `Intersects(topLeft, bottomRight, …)` looks like a diagonal but is really the left edge. A future edit could easily break the check while looking correct.

I'll fix this by giving each local the name of the property it reads, then rewriting every place that uses them so each segment keeps the same real endpoints. The midpoints become simple pairs: left from bottomLeft and topLeft, right from bottomRight and topRight, top from topLeft and topRight, bottom from bottomLeft and bottomRight. The diagonals become bottomLeft–topRight and bottomRight–topLeft, and the four edges read as they look. I'll also put the edges in a clear order: left, right, top, bottom. Reordering terms of an `||` that only calls `Intersects` does not change the result, assuming `Intersects` has no side effects; that is probably true, but I should confirm it. The other option, keeping the old names and adding comments, would leave the confusion in place, so I'm not doing that.

The main risk is swapping an endpoint or dropping one of the eight segments. I'll check segment by segment that the set of corner pairs stays the same. Before: BL–TR, BR–TL, left mid to right mid, top mid to bottom mid, BL–TL, BR–TR, TL–TR, BL–BR. After: exactly the same set. Endpoint order inside a segment should not matter for a line-intersection test, but I should confirm `Intersects` is symmetric in its first two arguments. These locals are used only inside this method, so nothing outside it needs to change.

A test should pin down that the result is unchanged. Put a unit on cells that a path crosses diagonally, along one edge only, through the centre, and not at all. Then check that the chosen sprite effect is the same as before. A path that only touches one edge is the case most likely to catch a wrongly paired corner.